The log document for failed language lookups does not reliably initialise its change-tracking lists. When a document is created fresh, only the main info list exists. The original snapshot, the deleted list and the changed list stay unset, and the changed list is never created on load either. Changes made to a new or loaded document should be tracked the same way in every case, without depending on null guards.

Right now Data_Create builds only FGLInfoList. The load path sets OriginalFGLInfoList to a Clone of FGLInfoList, so the snapshot is a separate object, and it creates a new DeletedFGLInfoList, but it never creates ChangedFGLInfoList. The save cleanup clears DeletedFGLInfoList and ChangedFGLInfoList only when they are non-null. The comments there say GetChanges adds to the changed list and relies on it being created somewhere else. So for a brand-new document, or one built by the fallback path after a load failure, three of the tracking lists are null. For a loaded document, the changed list is null. Anything that adds to the changed list will fail or silently skip its work.

I'll initialise the lists where the document comes into being instead of adding more null checks at each use. Data_Create will build an empty changed list, an empty deleted list and a cloned original, matching the load path, and the load path will also create the changed list. I'll keep the existing null guards in the cleanup, since they cost nothing. The comments about the fallback and about the changed list need updating to match. A test should cover both a newly created document and the failure fallback: all four lists should be non-null, the original should be a distinct object from FGLInfoList, and GetChanges should record changes on both without error.